When the bits hacking puzzle ends, it fades the game's audio back up. If a sound starts during the puzzle, or the playing list changes order or length, the wrong volumes go back onto the wrong clips. The loop can also index past the saved values and throw. Only the audio that was playing before the puzzle should get its volume back. Anything started since should keep its own volume.

Right now Execute saves `pli.Source.volume` for each entry in `DryAudio.Instance.PlayingAudioList` into a `List<float>`, fading each one out as it goes. After the puzzle music fades and stops, it walks the list again with a counter `i` and calls `SetVolume(pli.Clip, volumes[i], 1f)`. That only works if the list has exactly the same order and count as before. A clip started during or at the end of the puzzle breaks it. It either takes someone else's volume, or it runs `i` past the end and throws. The numbers puzzle has the same pattern and needs the same fix.

I'll key the saved volumes by `AudioClip` in a `Dictionary<AudioClip, float>`. On restore I'll only touch clips that are in it, so new audio keeps its own level. This assumes a clip shows up in the list only once. A duplicate would make `Add` throw, so that probably needs a look in DryAudio. A clip that stopped during the puzzle is simply never visited. The test should start extra music (say at 0.3) before the puzzle ends. It should check that this music keeps that volume, that the theme comes back, and that no exception is logged.